In the protocol classes (Modbus, QiXing and MKS), the dictionary that maps a command name to its protocol bytes is called `keyValuePairs`. That name only says it is a dictionary. It tells a reader nothing about what it holds or why `get_command_buffer` looks things up in it. Anyone adding a new command or a new protocol has to work out its role from context. The member should be named for what it is, a table of supported commands, and named the same way in every protocol. Behaviour must stay exactly as it is.

Today each protocol class keeps a private `IDictionary<string, ProtocolStruct>` property named `keyValuePairs`. The constructor fills it with entries keyed by the Chinese command names, such as 数字设定值指令 and 瞬时流量. In Modbus each value holds a start register and a register count. In QiXing it holds class, instance and attribute bytes, and in MKS it holds two ASCII letters. `get_command_buffer` checks `ContainsKey(command.ToString())`, returns null on a miss, and otherwise reads the `ProtocolStruct` out. The generic name hides that this dictionary is the whole list of commands the protocol supports. A `ContainsKey` miss means "unsupported command", but nothing in the name says so.

I'll rename it to `commandTable` in all three classes together, so the naming stays parallel and a reader who knows one protocol recognises the same member in the others. I considered pulling the dictionary up into a shared base class. I'm not doing that: MKS initialises it in its constructor, while the other two use a property initializer. The value bytes also mean different things in each protocol, so merging them is a larger design step than this cleanup calls for.

The property is private by default, so every use should be inside these classes: the constructor `Add` calls and the two accesses in `get_command_buffer`. I'll still search the project for `keyValuePairs` to catch any reflection or other reference, and to confirm no unrelated local variable of the same name gets caught up in the rename. Nothing functional changes. The keys, the byte arrays, the null returns for unknown commands, and MKS's three-digit address padding all stay the same. A test should assert that for each protocol and each known `AH200_Command`, `get_command_buffer` produces the same bytes as before, and still returns null for a command not in the table.